Every end-to-end test repeats the same steps to sign in: it waits for the title's login panel and taps start. It also repeats the same steps to restart the game on its existing data. This scatters the same logic across many test classes. I want one shared way to do each, so that a change to the login flow or the restart is made in one place.

Right now LobbyTests waits up to 60 seconds for a PanelLogin to exist and then plays "click PanelLogin.OnClick_Start". Between its two starts it calls Engine.Reset and Launcher.StartGame with World.Root and the directory of Engine.PersistentDataPath. The same lines appear in ShopTests, InventoryTests, CrazyTests, StageTests, ScreensTests and StartTests, and some of those classes already wrap them in private SignIn or Restart helpers. I'll move both steps into the shared World class as SignIn and Restart. They go there rather than into another per-class helper, because World already holds Root, WaitFor and Start, and every test already leans on it.

I'll keep Restart and SignIn as two separate calls instead of one combined restart-and-sign-in. Some tests sign in after a restart, and others, such as the ScreensTests account deletion, sign in again without a restart. The waits after sign-in stay in each test, because each one looks for a different scene or panel. Once LobbyTests calls World.Restart, the System.IO import has no use left and can go. No new test is needed: the existing tests already call the shared helpers.